Every call that puts a preview model on the model render-texture layer has to cast the layer enum to an int before handing it to NGUITools.SetLayer. This is noisy and easy to get wrong. Callers should be able to pass the layer enum value directly, with the same result.

In the mount preview window, both the mount model and its shadow model are instantiated and then moved onto the render-texture layer with NGUITools.SetLayer(mod, (int)ELayer.ModelRT). The cast exists only because SetLayer takes an int. The same pattern probably appears wherever ELayer is used with SetLayer, so the friction is in the helper's signature, not in this window. I'd rather let SetLayer accept ELayer directly, probably as an overload that casts internally and forwards to the int version, than keep sprinkling casts around. That way existing int callers keep working.

The change in this window is small: both call sites drop the cast. The resulting layer number must stay identical, or the render-texture camera would stop seeing the models. That assumes ELayer.ModelRT's underlying value is the real layer index, which the current cast already relies on. Other callers across the project still need a look. A test should check that a model and all its children end up on ELayer.ModelRT's numeric layer.